Changing the sound set in settings sometimes stops updating the drum buttons. This probably happens after the drum screen has been disabled and shown again. The drum GUI should follow every sound set change for as long as it is active, however often it is toggled.

Right now DrumsGUIManager subscribes Settings_OnSoundSetChange to Settings.OnSoundSetChange once, in the setup method that reads soundSet and calls InitButtons. UIBaseButton.ButtonClicked is hooked in OnEnable instead. If OnDisable unhooks both, which I still need to confirm, then one disable/enable cycle leaves the sound set handler detached for good. I'll move the subscription into OnEnable beside the button hook, so every enable re-subscribes. This matches the lifecycle-paired pattern and the same move from Start to OnEnable in MidiPlayer.

OnEnable runs before Start. The handler could therefore fire before InitButtons has set up the buttons, so I should check that Settings_OnSoundSetChange copes with that. I also have to make sure OnDisable unsubscribes OnSoundSetChange. Without that, each re-enable would stack another handler. A test should toggle the object off and on, change the sound set, and check that the buttons update exactly once.